The BookPage class stores IsMissing in a field named _Complete, which reads as the opposite of what it holds, and GetBook uses the cryptic local name nb. Rename both so the names say what they mean, without changing behavior, as part of a broader naming cleanup.

Today BookPage exposes IsMissing, but the backing field is _Complete. A reader skimming the field would assume true means the page is complete, when it actually means the page is missing. That inversion is the real hazard. GetBook builds an array of ten pages with Id 0 through 9 in a local called nb, which is merely unclear. I'll rename the field to _IsMissing and the local to bookPages. The getter returns the field and the setter passes it to SetProperty by ref, so both uses must change together. Since SetProperty receives the field only by ref, notification should still carry the IsMissing property name.

I'm not renaming the public IsMissing property. Bindings probably depend on that name, so changing it would ripple into XAML. The same cleanup pass fixes similar naming in other files: a misspelled traget, generic handler names like Button_Click, and _data locals. Those handler renames need their XAML hookups checked. There is no behavior to test beyond confirming the build and that toggling IsMissing still raises change notification.